The highest and lowest per-head scan durations come out wrong because the gap between the last two scan times is never checked. For example, keys 100, 150, 220, 300 report a maximum of 70 when it should be 80. Every consecutive gap should count toward both the maximum and the minimum.

For each head cache list, the loop sets iTotalNumberOfScansForHead to Count − 1 and runs i from 1 while i is strictly less than that value. Each pass takes the difference between Keys[i] and Keys[i−1]. With four keys the loop reaches i = 1 and 2 and never i = 3, so the final difference (300 − 220 = 80) is skipped. The existing comment even states the wrong result of max 70 and min 50. The fix is to make the bound inclusive, so i runs up to Count − 1, and to update the comment. Keys[Count − 1] is the last valid index, so this does not go out of range.

There are edge cases. With two keys the old loop ran zero times and left the int.MinValue/int.MaxValue sentinels in place. Now it computes the single gap. With one or zero keys it still runs zero times, so the code that follows probably still needs to cope with the sentinels. A test should check that keys 100, 150, 220, 300 give max 80 and min 50, and that a two-key list gives the single difference as both values.